In the ribbon setup of the App2 form's designer code, the line that assigns the ribbon's Controller has a long run of spaces before the equals sign. It stands out from every neighbouring assignment. The spacing should match the rest of the file so the code stays readable and consistent.

In the ribbon initialization block, c_RibbonControl has several properties set in a row: ApplicationButtonKeyTip, ApplicationIcon, AutoSizeItems, Images and others. Each uses a single space on either side of the equals sign. The Controller assignment, which hands the ribbon c_BarAndDockingController, instead pads the left side with a wide gap of spaces. The behaviour is fine; only the formatting is off. It probably came from a manual edit or an alignment attempt that the designer never normalised.

The fix is to collapse that gap to one space so the line reads like its neighbours. I am not aligning the other assignments to a column instead, because the surrounding code uses single-space style throughout and designer-style code is usually kept in that form. Nothing else needs to change, and there is no runtime effect to test beyond the form still building and the ribbon still picking up its controller.